In the sheet manager, if I reorder sheets in one workbook and then type another workbook's path into the file name box, things go wrong. The "save changes?" prompt names the newly typed file instead of the one I edited. Saving writes my edits into the wrong book, and the prompt can appear more than once. Edits must always land in the book they were made in, the new book must load untouched, and the prompt must name the right file.

Separately, the sheet property dialog accepts a new name that differs from an existing sheet only by letter case. Excel treats those names as duplicates, so the dialog should refuse them too.

When txtファイル名 is validated, frmシート管理 compares m_strFileName with the box's text. If they differ and mblnChanged is set, it asks whether to save. The prompt is built from txtファイル名.Text, and so is the path the save routine passes to GetFullPath. Both already hold the new name, so the question names the wrong book and the edits would go into the book just typed. The Validated handler is also registered twice in the constructor, so one validation runs the whole check twice. The fix is to use m_strFileName, the last loaded book, for both the prompt and the save, and to register the handler once. That only works if m_strFileName is always current. Where the box is filled from ret1(0) before getシート一覧 runs, m_strFileName is not updated, so I set it there as well. I'd rather rely on that field than snapshot the old text elsewhere, because the form already treats it as the loaded book.

For the property dialog, the duplicate check uses plain Equals, which is case-sensitive. It should compare with OrdinalIgnoreCase to match how Excel treats sheet names.

The new test makes two books, moves A2 up in the first, and types the second book's path. It answers the save prompt Yes and the "反映しますか？" prompt No, then checks that each prompt appears exactly once and that the save prompt names the first file. It then repeats with Yes to both. It checks that the first book now reads A2, A1, that the second book is still B1, B2, and that the list view shows the second book's sheets. In the existing duplicate-name test, the case-only collision becomes lowercase "b" against the existing "B", and that name must now be refused.